The GoingOut tests reset app state themselves. They log the player out in the constructor, in Dispose and on every open, and they use reflection to null out Maio's private static delegate fields. This ties the tests to Maio's private internals and repeats work that restarting the app should already cover. The tests should describe only the player scenario and stay correct without touching private internals.

Right now `open` calls `NCMB_Kit.logout()` and then walks every non-public static field on `Maio`, setting any delegate-typed field to null. After that it calls `Host.Start(data, "GoingOut")` and waits. The constructor and `Dispose` each call `NCMB_Kit.logout()` too. The reflection loop breaks silently if Maio restructures its listener storage. The logouts are spread across three places. All of it exists to mimic "a fresh process: no one logged in, no maio listeners", and that guarantee belongs to whatever starts the app, not to each test.

I'll drop the logouts, the reflection loop and the `System.Reflection` import, and shorten the `open` summary so it just says the app starts again in the GoingOut scene. Before I do, I need to confirm that `Host.Start`, or the harness around it, really clears the login session and the Maio listeners. If it doesn't, tests that open twice could inherit a logged-in user or stale callbacks. The tests that pin this down are the ones that reopen the app for the same or a different player. They should keep passing, and still show logged-out behaviour on each open. The folder setup, the reachability reset and the folder cleanup in `Dispose` stay as they are.